The boot helper that loads a scene and runs frames until the engine is ready takes an optional frame budget. That knob is not needed. Boot should take only the scene and always use a fixed budget of 600 frames, so its signature stays minimal.

Right now Boot loads the requested scene and calls UnityHost.RunFrame in a loop. The loop stops once Engine.Instance exists, IsInitialized is true, and either the scene is MainMenu or IsReady is true. It also stops once i reaches maxFrames, which defaults to 600. Callers that rely on the default see exactly the behaviour I want. The extra parameter only widens the helper's surface and suggests a tuning option that shouldn't exist.

I'll drop maxFrames and put the 600 bound directly in the loop condition. I could hoist it into a named constant, but a single literal in one place is simple enough and keeps the helper's surface no wider than before. Any caller that passes a second argument will stop compiling, so I need to search the other call sites and remove that argument. When I do, I should note whether any of them relied on a different budget. A test should confirm two things. Boot still reaches the ready state for both WitchHouse and MainMenu. Boot still returns without hanging after at most 600 frames when the engine never becomes ready.